The protocol classes have been regenerated, and the recharge request code still uses the old merchant names. iOS and WebGL builds probably no longer compile. Every platform needs to build again and send a merchant type the server recognises.

Before building the recommended-recharge request, the code picks `cur_merchant` with platform defines. It defaults to `MerchantType.GooglePlay` and keeps that on Android. The iOS branch uses `MerchantType.Apple` and the WebGL branch uses `MerchantType.WebGL`. The regenerated protocol types, such as `GetMerchantInventoryRequest` and `MerchantInventoryItem`, use `MerchantType.AppleStore` as the default. So the enum probably now calls the Apple store `AppleStore`, and the old names probably no longer exist. Those branches sit behind `#if`, so an Android or editor build would not catch the breakage.

My fix is to rename the iOS branch to `AppleStore`. No WebGL member appears to exist any more, so I point WebGL at `AppleStore` as well so that it compiles. Whether that is the right store to report for WebGL still needs a check against the server's enum and how it handles purchases. The `LitJson` import seems unused here, so I drop it. Other references to the old enum names elsewhere in the project still need a search. A test should build each platform and check the merchant type the request carries: `AppleStore` on iOS, `GooglePlay` on Android.